The grid and search code needs column types for time values and for hidden ("blind") columns, which the column parser's type set cannot express today. Callers also want to get a table's column mapping dictionary by calling it directly on the table.

The ColumnTypes enum stops at Weight_Kg. So a column holding a time of day, or one that should stay hidden, has no type of its own. I'm adding Time and Blind at the end of the list. That leaves every existing member's numeric value unchanged, from Standard = 0 through Weight_Kg, in case values are stored or compared as integers. Call sites that now use ColumnTypes.Date through a static import are unaffected. Switches over ColumnTypes still need a look: a default branch would quietly treat the new types as something else.

GetMappingDictionary(DataTable) becomes an extension method, so code that works with tables can write Table.GetMappingDictionary(). Marking the parameter with this keeps the static call form valid. The inner call with create: false still binds to the two-argument overload. Extension methods need a top-level static class, so I should confirm the containing class qualifies. A test should check that both call forms return the same dictionary and that the existing members keep their enum values.